The error-to-message mapping for users keeps its own idea of what counts as a lost connection, separate from how the API client classifies transport failures. The two lists can drift apart, so the same failure may get different treatment. Users should see "Нет соединения с сервером" exactly when the API treats the error as a transport failure.

The mapper first walks the InnerException chain and returns "Сервер не отвечает. Попробуйте позже." for timeouts, including a WebException with WebExceptionStatus.Timeout. It then walks the chain again and returns the no-connection text for HttpRequestException, WebException, SocketException or IOException. Otherwise it returns ex.Message. MobileApi already has a private IsTransport that walks the same chain for HttpRequestException, WebException, TaskCanceledException and more. Keeping a hand-copied list here means the two will diverge. Copying IsTransport's list over is a worse fix than making it internal and calling it once the timeout branch has had its turn.

Because timeouts are answered first, whatever IsTransport still matches here is a failed connection. I'll say so in a comment. A TaskCanceledException that gets past the timeout check now maps to the no-connection text. I still need to check whether IsTransport covers SocketException and IOException, since the old loop did. After this, System.IO, System.Net.Http and System.Net.Sockets are unused here and can go. System.Net stays for WebException. Tests should pin three cases: a timeout still gives the "not responding" text, a wrapped HttpRequestException gives the no-connection text, and an unrelated exception returns its Message.